In the gathering area selection menu, moving to the last page, where only some of the slots hold unlocked areas, can leave the current selection on a slot that is now hidden. The player then has an invisible selection and cannot tell which area is chosen. When a page is shown, the selection should always land on a visible slot. Each slot should also track whether it is locked.

When the menu lays out the partial page, it activates the slots that map to unlocked areas. It deactivates the rest, from `amountOfAreasUnlocked - (currentPage * amountPerPage)` up to `amountPerPage`. Nothing touches `currentIndex`, so if the player had a high-index slot selected on a full page, that index now points at a deactivated slot. The fix is to record on each slot whether it is locked. I set `isLocked` to false for every slot I activate, in both the partial-page loop and the full-page loop, and to true for every slot I hide. Then, after the partial page is laid out, if the slot at `currentIndex` is locked, I call `RemoveSelection` on it, reset `currentIndex` to 0 and call `SelectSlot` on slot 0.

I reset to 0 instead of clamping to the last visible slot because slot 0 is always visible whenever the partial branch has at least one unlocked area. That assumption is worth checking. I also reset the flag on full pages so a stale true cannot linger. Tests should cover going from a full page to a partial page with a high index selected, and going back to a full page.